The matrix application form no longer builds. Its references to the scanning template's enumerations (autofocus pattern, colour design, heat-map lookup table, application and context type, Z use mode, log level) are written with the short `ScanningTemplate.` prefix, and that prefix no longer resolves to the nested types in the `EvvaTra.ScanningTemplate` namespace. The jet colour table value the form assigns to `HeatMapLUT` also needs to exist in the lookup-table enumeration. The form should compile again and keep exactly its current behaviour: the same autofocus patterns, colours, context settings and log levels as before.

The form sets up the scanning template control in several places. The autofocus-pattern button handler maps each button to a value of `AutoFocusPatternMethod`, either `StandardAFScanField`, `CornerPointAFScanField`, `StandardAFWell`, `CornerPointAFWell` or `IndividualAFScanField`. Initialisation sets `ColorDesign`, `HeatMapLUT`, `ApplicationType` and `ContextType`. Two places enable `btnSetAllZZero` unless `ZUseModus` is `eUseLinked`, and the save check logs through `OnLogDetailsEvent` with `ELogLevel.eLogError`. Every one of these spells the type as `ScanningTemplate.Something`.

The cause is probably name resolution. Inside `RenvaVel.MatrixApp1`, the bare identifier `ScanningTemplate` most likely binds to something else first, perhaps the control type that the `scanningTemplate` field is declared as, before the compiler reaches the `EvvaTra.ScanningTemplate` namespace where the enumerations live. The member lookup then fails. The same short prefix turns up in the sibling forms of MatrixApp0 and MosaicApp1 and in the other MatrixApp1 file, so these all need the same treatment to build together. `BELVIREX.colJetLUT` is a separate problem. The lookup-table enumeration in `EvvaTra.ScanningTemplate` has jet aliases such as `JetLightHeatmap` and `fseLUTBlueToRed`, but no `colJetLUT`, so that reference cannot resolve even after qualification.

I'll write the namespace in full as `EvvaTra.ScanningTemplate.` at each use. A `using` alias at the top of the file would be shorter, but it would add a second name for the same thing and could collide again with whatever is currently taking the short name. The sibling files are being changed to the full form, so matching them keeps one style across the forms. I also considered `global::` for extra safety. That only matters if something under `RenvaVel` is called `EvvaTra`, and I have no reason to think anything is. For the colour table, I'll add `colJetLUT` to the enumeration as another alias of `LUT_JET`. That keeps the name the form already uses and does not change the table the user sees.

The values themselves must not change. Every assignment and comparison keeps the same member name, so each button still selects the same pattern. The two `AutoFocusScanFieldInterval` assignments from `numAFPointDesity` stay as they are, and `EnableIndividualAFPoints` still receives `false` only for the individual pattern. The `btnSetAllZZero` condition keeps its negated equality against `eUseLinked`. The catch block still writes to the console before logging. Because `colJetLUT` resolves to `LUT_JET`, the heat map draws with the same table as the existing jet aliases.

Beyond this file, I still need to check that each enumeration the forms name actually has those members in `EvvaTra.ScanningTemplate`. The sibling forms use different spellings, for example `eLogError` here against `Error` in the mosaic form, and `eUseLinked` here against `VIRTZ` in the other MatrixApp1 file. I also need to search the rest of the project for any remaining short `ScanningTemplate.` prefixes that would fail the same way.

The main test is a clean build of all the affected projects. After that, a check should confirm that opening the form still leaves `ColorDesign` at `eColorPicker`, `ContextType` at `eContextMixed` and `HeatMapLUT` equal in value to `JetLightHeatmap`. It should also pin down that each autofocus button sets the matching `AutoFocusPattern`, and that `btnSetAllZZero` is disabled exactly when `ZUseModus` is `eUseLinked`.